When a requisition is answered, the answer dossier is marked as a generic reply. It cannot be told apart from ordinary replies, so answers to requisitions are hard to find and handle. Answer dossiers should carry a marking that identifies them as requisition answers.

Today both places in this requisition code that prepare an answer dossier set ExternalMessageType to ExternalMessageTypes.Reply. The first is the path that sets receivers to the return-to or fallback party. The second is the path that copies parentId and sets ReplyToDossier. They also set ExternalRequisitionId to requisition.Id. The message type still reads as a plain reply, so anything keyed on the type alone cannot tell it is a requisition answer. Elsewhere the external message type values are being reworked, with Receive becoming Requisition, ForeignRequisitionAnswer becoming DistributedRequisitionAnswer, and Undefined becoming None. So I switch both sites here to ExternalMessageTypes.RequisitionAnswer. I am not adding a separate flag, because the type field already classifies dossiers.

Code that checks for Reply may now need to accept RequisitionAnswer, and that still needs a look, as do any stored values in existing dossiers. A test should check that both answer paths produce RequisitionAnswer with the right ExternalRequisitionId. In the second path it should also check ReplyToDossier.